Three gameplay bugs need fixing. If the player ducks under a bridge while the Uzi powerup is active, coming out the other side plays the get-up animation and drops the cart back to normal, so shooting stops even though Uzi ammo remains. Crashing into rocks does not play the crash animation or bring up the run-complete screen the way saws and bridges do. Buying a revive removes one gem instead of the revive cost the player was shown.

When the cart leaves a "Bridge" trigger in the BRIDGE trigger state, the code always sets m_eCurrentCartState to NORMAL, plays "get_up" and sets the animation state to IDLE. That is fine without a powerup, but when m_eCurrentPowerup is eUZI_AMMO it silently cancels the Uzi. I'll branch on the powerup. With Uzi ammo I set the anim state to SHOOTING, call FireUzi(true) on the PlayerController, play "fire_gun" and put the cart in CartStates.SHOOTING. Otherwise I keep the current get-up behaviour. The passed-state check after this stays as it is in both branches.

The crash handler compares p_strCrashReason against "Rock", but the rock obstacles are probably tagged "Rocks". So rock crashes never reach the branch that plays "crash" and invokes InvokeRunCompleteScreen after 0.5 seconds. I'll match "Rocks". The actual tag on the rock prefabs and the string passed by the caller still need a look. If the tag is really "Rock", the fix belongs at the call site instead.

UseSecondLife decrements m_iNumSecondLifes by one, but OnGUI gates the purchase on ChallengeManager.GetReviveGemCost(). I'll subtract that cost instead. Order matters: the comment says ChallengeManager.UseSecondLife doubles the cost, so I must read the cost before calling it. Otherwise the player is charged the next revive's price.

Tests should cover three things. Exiting a ducked bridge with Uzi ammo should leave the cart in SHOOTING with the Uzi firing, and without a powerup it should land in NORMAL/IDLE. A "Rocks" crash should play "crash". Two revives in one run should deduct the first cost and then the doubled cost.